Several comments in the repo order model use names that do not exist in the code, such as BondRepo, UnknownMarket, "Sh" and "the Sh market". The code itself uses galretra enum members like Unknown_Market, EX_SH and SH_A. Someone who searches for the name a comment gives finds nothing, or has to guess which value is meant. The comments should use the same enum names the code checks, so they can be trusted and searched. No behaviour should change.

The model's logic is fine; its comments have drifted from it. The Markets getter drops galretra.Market.Unknown_Market, but its comment says UnknownMarket. The estimate branch picks a multiple of 1000 when Security.Exchange is galretra.Exchange.EX_SH, yet the comment calls that exchange "Sh". Clear() resets Market to galretra.Market.SH_A, while its comment speaks of "the Sh market". The order filter, trade filter and order-sending comments all say BondRepo. I still need to confirm in those filter bodies and in the NewSingleOrder setup that the business type really compared and sent is the Repo member, so the comments name that member exactly.

I am fixing the comments rather than renaming anything in the code. The enum names come from the galretra types, which are shared with the other order models, so renaming them is not an option for a wording problem. I am also keeping the worked example in the estimate comment, because it is still correct against the code: 250,000 divided by 100 gives 2500, which floors to 2000 with a multiple of 1000 and stays 2500 with a multiple of 10. Only the exchange name in it changes.

The same kind of drift shows up in the sibling models and controls, so those comments need the same treatment. The auction filters should say Auction, the subscription model should name SH_IN, SZ_IN and SZ_R and IPO business, the put-back model should name PutBack, Convert and BondPositionType, and the socket-state comment should say ConnectedSocketState rather than Ready. Nothing executable changes, so no test changes behaviour. The check is that the build is still clean and that a search for BondRepo, UnknownMarket and the bare "Sh" finds no stale comments left.